The enums in the message popup class (msgicon, ipopuptype, msgresult) pack several members onto one line joined by colons. That is hard to read and review, and it differs from how enum members are laid out elsewhere. Put each member on its own line, keeping every name and value as it is.

Today msgicon declares none, info, question, warning and [error] on a single colon-joined line, mapped to the ICON_ constants. ipopuptype does the same for typeok and typeyesno, and msgresult for key1 and key2 against OPTA and OPTB. The same packed style shows up in the enums of the polarimeter module, the scales class, the methods class and the syslog class. I'm spreading those across lines as well, so this class should match. I'm choosing one member per line over a tidier single line because it lets a reader scan names against values, and a later edit touches only the member that changes.

This is layout only. Each member keeps its name and its constant: info is still ICON_INFO, key2 is still OPTB. [error] must stay bracketed, because Error is a keyword. buttontypes already has one member per line and needs no change. A test should check that every member of msgicon, ipopuptype and msgresult still equals the same ICON_ or OPT constant it did before.